On the change-password screen, entering a wrong old password, or a new password that is empty or does not match its confirmation, pops up a modal warning box. That interrupts the user and does not show which field is wrong. The error should appear as a hint next to the field at fault.

When the user confirms a password change, the handler checks `txtOldPwd.Text` against `AppBaseLocator.LoginUserPwd`. It then checks that `txtNewPwd` is non-empty and equals `txtConfirmPwd`. Either failure calls `ObnorixMessageBox.Show` with OK buttons and a warning icon, and then returns. The modal box must be dismissed before the user can correct anything, and it does not tie the message to a field. Other input forms, such as the teacher material-sale form, are moving to `ObnorixMessageBox.ShowHint`, which takes the control to anchor on. This screen should match them.

I keep both checks and the early returns unchanged and only swap the call. The hint goes on `txtOldPwd` for the wrong-old-password case. For the empty or mismatched case it goes on `txtNewPwd`, not `txtConfirmPwd`, because the message text covers both conditions. The message strings stay the same. A test could probably follow the existing `ShownHint()` helper: trigger each failure and assert that the hint text appears and that no modal dialog opens.